Screen readers and UI automation tools don't get a useful name for SytatiaButton controls. The button's localized label is not exposed as its accessible name. Assistive technology and automated UI tests should be able to identify each button by the same localized text that a sighted user sees.

The automation peer for SytatiaButton extends ButtonAutomationPeer, and right now it only overrides the class name. The peer's name therefore comes from the base implementation, and that probably fails to reflect the button's localized SytatiaLabel key. I want GetNameCore to resolve SytatiaLabel through SytatiaPropertyManager.Instance.GetLocalString when the label is non-empty. I'll pass true as the second argument, which is what the textbox peer does. When SytatiaLabel is empty, the override falls back to base.GetNameCore(). Buttons whose text comes from XAML Content, or that have an AutomationProperties.Name set, then keep their current behaviour.

The same approach fits the textbox peer, which prefers SytatiaTooltip and then its LabelElement. I'm keeping the button peer simpler because a button carries its own label. I also need a look at whether SytatiaLabel can ever be null, because the Length check assumes it is not. A test should check that a button with a label reports the localized string, and that an unlabeled button reports the base name.